The color-change callback in HistoryControl casts ControlSeries1 to ChartSeries before setting its Color. The cast is noise that clutters a one-line handler. I want the handler to read plainly, as part of the wider cleanup of the controls and views, with unchanged behavior.

Right now MainColorPropertyChanged casts the bindable to HistoryControl, then casts its ControlSeries1 to ChartSeries before setting Color from newValue. Since ControlSeries1 can be used directly here, the inner `as ChartSeries` most likely adds nothing. It also uses `as`, so a failed cast would only show up later as a null reference, which hides intent. I still need to confirm that ControlSeries1's declared type exposes a settable Color of type Color. If it does, I drop the inner cast and assign directly. Otherwise the cast really is needed and has to stay.

I leave the outer `bindable as HistoryControl` in place. The property is created with typeof(HistoryControl) as the declaring type, so the callback only fires for that control. Behavior should be identical. The same kind of tidy-up applies elsewhere: dropping a redundant Element cast on e.TabItem, renaming ChallengeControl_BindingContextChanged to VicControl_BindingContextChanged, and using the fluent On<iOS>() platform-specific calls. A test should set MainColor on a HistoryControl and assert that ControlSeries1.Color matches.